In the Choix_Data_H5 dialog, the file format version value ("V1.00") does not sit on the same row as its caption, so it looks detached from what it labels. It should line up with its caption, and a test should keep it there.

The existing test opens an H5 file through Btn_Open_TORVATRO_Click. It then reaches the Choix_Data_H5 form by reflection on My.MyProject.Forms and checks only the text of lbl_File_Format_Version. That proves the version is read, but it says nothing about where the label appears. So a misplaced label passes unnoticed. The fix itself is probably a change to the label's position in the form's designer code. I still need to confirm that Label2 is the caption meant for it, since the name is not descriptive.

In the test I keep the lookup in a local so I can check both its text and its placement. I compare the label's Top with Label2's Top rather than with fixed coordinates, so moving the pair together later does not break the test. Controls.Find with recursion, followed by Single, also guards against a duplicate or renamed caption. Matching Top assumes both labels have similar heights, which is fine for same-row text.